The tube-truss joint calculation code is very hard to review. Its geometry validity check, its overlap resistance calculation, its chord stress calculation and its helpers refer to joint data through long, meaningless names. These include the node type, the brace angles, widths, heights, thicknesses and yield strengths, the chord width and height, the overlap type, the tolerance and the list of collected messages. Checking the coded limits against the Eurocode 3 rules is slow and error-prone as a result. The names should say what each value is. Results, messages and limits must stay exactly the same.

The geometry check builds GeometryMessage entries through AddGeometryMessage, which adds a message only when the value fails its limit. It reports true when the message list is non-empty. Along the way it tests several things. Brace angles must be greater than 30. Brace width over chord width is tested against a lower and an upper bound. Brace height over thickness and brace width over thickness must each be at most 35. Overlap percentages must exceed 25 where an overlap exists. Otherwise the gap must exceed the sum of the two brace thicknesses involved. Which braces are tested depends on the node type: index 1 is tested for K, KT and X nodes, and index 0 for everything except T. The logic reads correctly once it is decoded, but every array and field has an opaque identifier. A reader has to work out from context, for example, that one array is divided by another to form height over thickness.

The fix is to rename. The message list becomes geometryMessages, the node type becomes nodeType and the overlap type becomes diagOverlapType. The per-brace arrays become diagAngles, diagWidths, diagHeights, diagThicknesses and diagYieldStrengths. The chord values become chordWidth, chordHeight, chordArea, chordModulus and chordYieldStrength. The shared tolerance becomes Tolerance. The helpers become GetOverlapPercent, IsCircular, ResultToDouble, MathAbs and MathMax, and the chord stress file reads the N01Ed, M01Ed, N02Ed and M02Ed results through getters named for them. Each name comes from how the value is used. An array that is divided by chord width, and by thickness for the 35 slenderness limit, is clearly a width array. A predicate that selects between the circular and rectangular formulas is IsCircular.

I could have added descriptive properties that wrap the existing fields, or just added comments. Both would leave two names for one thing, and the opaque one would still show up everywhere. The members belong to one class spread across several files, so a plain rename that is applied consistently is cleaner. I leave some names alone on purpose. The three signed gap/overlap values tested against zero, the divisor used in the resistance formulas, and the string lookup chain that supplies message texts keep their current names. Their exact meaning is less certain from the code around them, and I would rather not guess.

The main risk is missing a use. The same fields are read in the overlap resistance method, in the chord stress calculation and in the difference and gap helpers, so every file of the class has to change together. If any of these members is reached by name from outside, through serialization, reflection or data binding, the rename would break silently. That still needs a look before I consider this finished. Index order must be kept exactly. For example, the gap limits pair thicknesses [1]+[2], [2]+[0] and [1]+[0] in specific branches, and swapping one would change results without a compile error.

Nothing else should move. The limits, the message ids passed to AddGeometryMessage, the switch on diagOverlapType with its two overlap cases, and the final count test all stay as they are. The comments about non-overlapping bounds and the K node overlap selection remain accurate.

A test should fix behaviour before and after the rename. It should run the geometry check for T, K, KT and X nodes with inputs that trip each limit, including a negative gap, a positive gap below the summed thicknesses, and each overlap type. It should assert the same message ids, values and return flag. It should also compare resistance and sigma0Ed outputs for overlaps in each of the three bands.